The multi-value converter that picks a member's online/offline image throws when a binding passes fewer than two values, a null viewer number, or something other than a group member. This happens during binding setup. It should show the offline icon instead of crashing.

Right now Convert only falls back to the "ImgUserOffline" resource when the values array is null or empty. Anything else reaches values[0].ToString() and the cast (OrganizationalGroupMember)values[1]. With a single value that is an index error. A null first entry gives a null reference. An unset or wrongly typed second entry gives an invalid cast. WPF multi-bindings often pass DependencyProperty.UnsetValue or nulls while the data context is still settling, so these cases are realistic. The comment even admits the lines throw.

I'll widen the existing guard rather than wrap the body in try/catch. That keeps the single offline fallback and stays cheap. The guard needs a length check of at least two, a null check on values[0], and a type check with `is` on values[1]. The `is` check also rejects null and UnsetValue. The comment should then say what the remaining lines can assume. Tests should pin down each bad input returning the offline image, and a valid pair still reaching the normal path.